Several IFC importers still report parse failures with the upper-case `Messages.Type.ERROR`. Sibling code, sometimes in the very same method, already uses `Messages.Type.Error`. The IfcRelFlowControlElements reader in Ifc4 is one of them, and the same holds for readers in Ifc2x3 and Ifc4x3Add2. Every importer should report parse errors with the one agreed spelling of the error severity, so the codebase stays consistent. This also means the upper-case form can go without breaking the build. What each importer reports, how it falls back on a bad field, and the result it returns must not change.

In the IfcRelFlowControlElements reader, each field follows the same pattern. It takes the next string `s` and tries `ImportIO.TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle` with the entity name, the id and the offending text. It then substitutes an unset entry: `NotIfc.IfcId.Null` for single references, or `ImportIO.EmptyIfcIdCollection` for the related control elements. The severity passed in every branch is `Messages.Type.ERROR`. Elsewhere, for example in the Ifc2x3 IfcRelSchedulesCostItems and IfcRelReferencedInSpatialStructure readers, neighbouring lines in one method already use `Messages.Type.Error`. So `Error` is the spelling the message type uses, and the upper-case form is a straggler.

Because both forms appear side by side in one method, the upper-case member probably still exists in some form today. It may be an older name or an alias being phased out. Either way, two spellings for one severity is the problem. Anyone searching for where errors are raised misses half of them. Dropping the old name later would also break every straggler at once. I'd rather fix every call site to `Error` now.

Keeping `ERROR` as a permanent alias in the enum would hide the inconsistency instead of fixing it, so I'm not doing that. Rewriting the handlers to a shared helper is also out of scope. The per-field blocks are deliberately repetitive so that every bad field is reported and the record is still built. I'm only changing the severity argument. The message strings, the `success = false` assignment and the fallback values stay exactly as they are. The collection fallback keeps using the shared empty collection rather than null, so callers still read `Value` without a null check.

The same replacement has to happen across the other readers. These include IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids and IfcDerivedUnit, plus the Ifc2x3 relation readers. One of them qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a plain text search must cover that form too. The code looks generated from a common pattern, so whatever template or script produces these readers probably still emits `ERROR` and needs a look. Otherwise the next regeneration brings the old spelling back. Once every call site is converted, I'll check whether anything still refers to the upper-case member.

For tests, the key property is that behaviour is unchanged. Feed the reader a record whose owner history, name, description, related elements or relating flow element cannot be parsed. It should return `success` false and still build the entity, with the field unset. It should also emit an error-severity message whose text matches the existing format, including the entity name, id and offending string. A build-level check, or a search in CI for `Type.ERROR`, would pin down that the old spelling does not return.